When the primary-key lookup returned by GaltarexSyncProviderHelper.GetPrimaryKeysForTables is asked about a table it has no entry for, the result is not a clear "no key". GetPrimaryKeyName should return null for an unknown table instead of failing. That way callers can probe tables safely, the same way ContainsTable on the seeded-table set already returns false.

The helper test already covers a known table: GetPrimaryKeyName("Customer") gives "CustomerID". It also shows that GetTablesWithSeed(...).ContainsTable("Unknown") is false. The primary-key side has no such negative case. If the lookup uses a dictionary indexer, an unknown name probably throws rather than returning anything, which breaks callers that want to skip tables without a key. I want a plain null for a missing table. A try/catch at each call site would spread the same workaround everywhere, and null matches the existing ContainsTable style.

I still need to check how the lookup stores names and whether it matches names case-insensitively, since changing the comparison could affect existing callers. The test should keep the "Customer" → "CustomerID" assertion. It should add that GetPrimaryKeyName("Unknown") is null, using the same connection and transaction.